The cheat editor tests in CheatTests reach the editor's cheat list the same verbose way in many places: they search the form's controls for the single ListView each time, sometimes through a local variable and sometimes inline. This repetition makes the tests harder to read. It also means that any future change to how the list is found, such as the editor gaining a second ListView, must be fixed in every test. I want one consistent way to get the cheat list across these tests, with no change to what any test checks.

The test class already has small shared helpers for the editor form. Box returns the TextBox at an index, Press clicks a button by caption and collects the modal messages, and Rows formats the ListView's items as "text | name | checked" strings. The cheat list itself has no helper. Rows reaches it with editor.Controls.OfType(Of ListView)().Single(). The update test does the same through a local variable named list, the import/delete test does it inline, and the emulator test repeats it three more times inside the editCheats lambdas to set Checked. That is the same lookup in six places.

The cause is simply that the list lookup never got its own helper, unlike the text boxes and buttons. The clear fix is a private shared function next to Box that takes the editor Form and returns its ListView. It keeps using Single(), so a form with zero or two ListViews still fails loudly instead of quietly picking one. Then every call site goes through it, and Rows uses it too.

I could have cached the ListView in a field or passed it into the lambdas. But the tests open several editor instances, one per editCheats call, and a fresh lookup per editor is correct and cheap. A helper shaped like Box also fits the existing style. In the update test I'm dropping the list local, because it is used once right after being assigned. Calling the helper inline is just as clear there.

Behaviour must stay exactly the same. Each call still runs against the editor instance in scope: inside the editCheats lambdas that is the lambda's own editor parameter, not an outer variable. Selection and Checked are still set on the same items by the same indices, 1 and 0 in each place. Rows still reads SubItems(1), so its output strings are unchanged. None of the assertions or expected strings move.

Nothing outside this test class needs changing, since this is purely a tidy-up inside the tests. The check is that the existing tests still pass unchanged. They already pin down the update flow, the import of two cheats from a .cht file, delete and "Remove All", and the enabled/disabled cheat behaviour in WRAM at &H300, including the Cancel path that must not apply the checkbox change. If the helper pointed at the wrong control or the wrong editor, those assertions would break. So no new test is needed.